The customer statement's date-range report can pull in transactions from the day after the chosen end date. A record stamped exactly at the next midnight shows up. The end date should cover the whole chosen day and nothing later.

SetupDateRange currently moves toDate to one tick before the next midnight, 23:59:59.9999999. That value is probably sent as a SQL datetime parameter. SQL datetime only stores times in steps of about 3 ms, so the value rounds up to the next midnight. A BETWEEN filter then takes in rows stamped at 00:00:00.000 on the following day. The fix is to stop at the last value datetime can hold for that day, 3 ms before midnight (23:59:59.997). Using an exclusive "< next midnight" bound would be cleaner, but it would need changes to ConfigureReport and the stored procedures that expect an inclusive upper bound. I still need to confirm the target columns are datetime rather than datetime2. With datetime2, the last 3 ms of the day would be dropped.

The same tick-based end-of-day pattern appears in the supplier report, the two order forms, and the shared CLS query builder. They need the same correction so all reports agree. A test should check that a toDate with any time of day becomes that date at 23:59:59.997. It should also check that a row at that time is included and a row at the next midnight is not.